Filtering attribute certificates by policy criteria does not work. When the serial number, holder or issuer is set as a criterion, the check reads the wrong thing from the candidate. All three call the same member, which on the candidate's interface is the "valid at a given time" check. Target-name and target-group matching, and adding permissions or restrictions, also go through one unclearly named member for both "contains" and "add". Each criterion should be compared with the matching field of the certificate, and the collections should be queried and extended as intended, so that selection returns the right certificates.

In PolicyCriteria's match routine, each optional criterion is checked the same way: if it is set and the candidate's value differs, return false. The three identity checks compare `rules`, `digest` and `signer` against the result of one member, `__n97a9a66c6c800dc7a8328827()`. On ISectionsLookup that name belongs to the validity check, which takes a DateTime and returns a bool. So none of the three compares a serial number, a holder or an issuer; at best each compares a boolean with the criterion, which never matches. The name is unclear, but its documented meaning is plain enough to show it is the wrong member here.

The candidate's interface has no accessors for these fields yet. I add `GetSerialNumber()`, `GetHolder()` and `GetIssuer()` to ISectionsLookup and call them: `rules` against the serial number, `digest` against the holder, `signer` against the issuer. I keep the field names as they are so the public setters stay put. Whatever implements ISectionsLookup now has to provide the three methods. That needs a look, and each implementation probably just returns the value it already parses.

The `permissions` and `restrictions` collections have the same trouble. One member, `__n1f8b28094aba84d6aa10d1fa`, is used both to test whether a target name or target group is present and to insert in `AddPermission`, `AddRestriction` and the copy helper that turns byte[] items into Element3 through `Element3.fgw(Node2.FromBytes(...))`. One member cannot be both a membership test and an insert, so I split it into `Contains` for the target loops and `Add` for the insert paths. TargetRule supplies `TargetName` and the group accessor, and either can be null; the existing null guards before the lookup stay.

A test should build candidates that differ in only one field: serial number, holder or issuer. It should check that a criterion on that field accepts the matching candidate and rejects the other, and that an unset criterion accepts both. For targets, add a name with `AddPermission` and a group with `AddRestriction` (also via the byte[] variants). Then check that a certificate whose targets include that name or group matches and one without it does not, and that a cloned criteria object behaves the same way.